In the Carry script, the local variable holding the point in front of the camera is misspelled as `cameraCegner`. That makes the grab-and-carry logic harder to read and search. It should carry a correctly spelled name, and the carrying behaviour must stay exactly as it is.

In Carry, the update path computes a world point 1.5 units beyond the camera's near clip plane at the screen centre and stores it in `cameraCegner`. That point is the target the grabbed object is pulled toward. `directionVector` is the offset from the object's position to it, scaled by 300, and `range` is the distance between them, checked against 7 units. The misspelling is the only problem. It is a typo for "cameraCenter", and it makes searching for the target point awkward.

I'm renaming the local to `cameraCenter` and updating its two uses in the `directionVector` and `range` computations. The variable is local to this method, so nothing outside the method can refer to it and no other file needs a change. The arithmetic, the 1.5 offset, the 300 factor and the 7-unit cutoff stay untouched. A quick check in play mode should show grabbed objects following the view centre and stopping beyond 7 units, the same as before.